When the results palette shows a "Raggio minimo ciglio interno" check, asking for its explanation opens no help text, because only "Raggio minimo curva" has its document. The inner-edge radius check should show the same minimum-radius explanation, so users get help for every check.

In FormMostraRisultatiAnalisi, the Select Case that picks the explanatory RTF compares the check name, upper-cased, against a list of labels. Each label maps to a file name plus the cycle suffix in ciclo, passed through GetRTFfile. "Raggio minimo curva".ToUpper loads Raggio_minimo_curva. "Raggio minimo ciglio interno" matches no Case, so fName is never set for it, and the user gets no explanation. That check is a minimum-radius rule measured on the inner edge, so its explanation is the same document.

I am adding the label to the existing Case so both names load Raggio_minimo_curva with the same ciclo suffix. I am not writing a separate RTF, which would only duplicate the text. The label must be upper-cased the same way as the other Cases, or it will never match. A test should open the explanation for a "Raggio minimo ciglio interno" row and check that the minimum-radius document loads. It should also check that "Raggio minimo curva" still opens the same file.